When a V3.0 GDT record contains embedded objects, the objects are not parsed. Each object block is handed to the object parser without its closing end field, so parsing fails and the object is dropped. Embedded objects should be parsed and collected, including their closing field.

In the loop over importantMasterFields, I skip forward to the next ObjectIdentifier field. Then I use TakeWhile up to, but not including, the ObjectIdentifierEnd field. The old comment already says this block lacks its end field and only parses if something adds it back. Nothing does, so GDTObject.TryParse gets an incomplete block and the object never reaches objectList. The fix I'm choosing is to keep TakeWhile only as a way to count the fields. I then take that count plus one from importantMasterFields, so the closing field comes along. I prefer this to rewriting the whole split, because the loop's stop condition and the empty-sequence check stay the same.

There is an edge case. If a block has no end field, the extra Take simply returns what is there, and the block fails to parse as before. The code that moves importantMasterFields forward after each block probably still needs a look, so that it skips past the end field correctly. A test should pin down that a record with two embedded objects produces two parsed objects.